The Grid Spatial Statistics command does not produce its FRAGSTATS table. The executable's path reaches the program launcher wrapped in quotation marks, and the launcher does not accept that form. Separately, when no attribute table can be built from the chosen raster, the user gets a warning, but the run carries on anyway instead of stopping. I want the command to run FRAGSTATS and write one row per class plus an "All" row for the landscape, with the chosen metrics in their columns. An automated test should cover a small known grid so this stays working.

Today `GridSpatialStatsForm` builds the FRAGSTATS command line by concatenating `Chr(34)`, the `fragstats` entry of `envCache`, and another `Chr(34)`. That entry is itself made by string concatenation with a backslash. The start of the command line is then used as the file name. Process.Start takes the file name literally, so the quotes become part of the name and the executable is not found. The quoting probably comes from habits for a shell command line. I will drop the quotes around the program path and build the path with `IO.Path.Combine`. The argument order after it stays the same, as the existing comment about the unnamed arguments warns.

While I am in that method, I also want to fix the branch where `GetRasterTable` returns Nothing. It shows the "Cannot find table" message and then falls through to `pTable.FindField`, which would throw a null reference. Returning False right after the message matches how the other validation failures there end.

The test needs a grid whose answers I can work out by hand. I will use a 4 x 4 ASCII grid with two 2 x 4 blocks of classes 1 and 2, and 10 m cells if `WriteGrid` keeps that default, which I should confirm.
- Each block is 800 m², which is 0.08 ha, so CA is 0.08 per class and ZLAND is 50 for each class.
- A block's perimeter is 120 m. The landscape's total edge is the 160 m border plus the 40 m shared edge, 200 m in all.
- MSI for each block is 0.25 × 120 / √800, about 1.06. The landscape row should show the same value.
- SDI on the landscape row should be ln 2.
- The class-only metrics CA and ZLAND should be null on the "All" row.
- The Class column should read "All", "1", "2".

The form is shown without the command waiting for it. So the test cannot rely on `OnClick` blocking. The `Dialogs` helper needs a way to pump the message loop until every queued answer is used, with a time limit so a hang fails instead of blocking forever. In the fill step the test will select the layer and class field, tick landscape and class output, clear everything with Select None, then tick only the metrics under test. It then sets the table path and clicks OK, then Cancel to close the form. A following message box gets "OK". The test asserts that no answers remain. The output table probably opens in an ArcMap `TableWindow`. Those windows should be closed before the dbf is read, so they do not hold the file or leak into later tests.